The physical and optical mineral grids are meant to stay sorted by mineral name after a search, a refresh or an update. Today the sort is not applied reliably, probably because the column name "Mineral Name" contains a space. The code that handles the physical record update also loads the grid one extra time, using whatever query was left over from before. After any of these actions the grids should show their rows in alphabetical order by mineral name, and an update should show the full table with a correct record count.

Everywhere the module refills Grid1 or Grid2, it sets BindingSource1.Sort or BindingSource2.Sort to "Mineral Name". BindingSource reads its Sort string as a column name followed by an optional direction, separated by whitespace. So the space in "Mineral Name" is probably taken as a column "Mineral" with a direction "Name", which is not a valid sort. Putting brackets around the name would also work at that level, since BindingSource strips the brackets before it looks up the column. The DataView underneath understands bracketed column names, so I set "[Mineral Name]" directly on the DataView returned by BindingSource.List. The new Minerals form load does the same thing, which keeps the two consistent.

That cast only works when the BindingSource wraps a DataTable. Each place I touch assigns a DataTable (table, or the dataset's tables) as its DataSource before sorting, so List should be a DataView. Any future caller that binds to something else would fail at the cast, and it is worth checking that no other path sets the Sort before DataSource is assigned.

In the update routine, GetData(strQuery) runs before strQuery is reset to the full-table "SELECT * FROM [RFMinerals] ... Order By [Mineral Name] ASC". That first call reuses a stale query and is redundant, because the code that follows rebuilds the grid and sets TextBox20 to the count followed by " Records". So I drop it. A test should confirm that searching, updating and reloading each leave both grids sorted by name without raising an error, and that the count shown after an update matches the full table.